Style sheets that use @import are handled badly. Only double-quoted paths come out right. An unquoted import swallows the rest of the sheet as its path, and url(...) or single-quoted forms keep their wrapping characters. The @import text is also left in the sheet and then parsed as if it were a rule. Two sheets that import each other recurse until the parse fails. Every common @import form should resolve to a clean path, and cyclic imports should stop.

Today RxImport matches an optional double quote and then captures everything up to the next double quote. If there is no double quote, the capture runs to the end of the text. So `@import url('a.css');` yields a path that still contains `url(` and the quotes, and an unquoted import takes the whole sheet as its path. After the loop calls ImportStyleSheet for each match, the @import text stays in `css`, and the rule parser then sees it as ordinary content. ImportStyleSheet fetches through HtmlUtil.GetHtml and parses the result. That parse runs the same import loop again, so an A→B→A cycle has no end. The catch block is empty, so the failure is probably silent.

I'm widening the pattern so it accepts an optional `url(`, an optional single or double quote, and a path that excludes quotes, parentheses and ';' and does not end in whitespace. It then consumes the closing quote, the `)` and an optional ';'. With that I can remove every match from `css` after the imports run. For cycles, I keep a set of the files currently being imported, compared case-insensitively. I check it on entry and remove the file in a `finally`. It tracks the files in progress rather than every file ever seen, so a sheet imported from two sibling sheets still loads twice, and only true cycles are cut. The key is the raw `file` string, so a cycle reached through differently written relative paths is probably still not caught. Tests should pin down the double-quoted, single-quoted, url(...) and bare forms, each ending in ';'. They should also check that no @import text survives into the rules, and that a self-import or a mutual import ends and keeps the rules from both sheets.